Several methods on the active screen object have names that are cryptic or do not match what they do, which makes the lobby and connection code hard to follow. The old "disconnect" call, used here right before reconnecting, needs a name that says what it actually does, and every caller should use it.

In this file there are two reconnect paths. One handles joining by session key: it takes the region code from the last character of the key, keeps the rest as `sessionKey`, and looks up the region. The other runs when the lobby is not handshaking and `connect` is set. Both call `Disconnect()` on `GameApp.GetActiveScreen()` and then store a fresh `ConnectAsync` task in `connectTask`, with the region in the first path and null in the second. Across the project the active screen's methods are getting clearer names, such as `GetPlayers`, `Configure`, `UpdateRoom` and `ConnectAsync`. Here the old name describes only half of the job, since a connect always follows at once, so I am renaming it to `Restart` and updating these callers.

I'd rather rename outright than keep an alias, because two names for one method would bring back the confusion I'm trying to remove. Behaviour should stay the same. The reset still happens before `connectTask` is assigned, and the early return when `connect` is false is unchanged. Other callers of the old name elsewhere still need a look so the build holds. A test should check that joining by key still reconnects to the region given by the code, and that the null-region path still starts a new connect.